The stub overrides for ObjectListView properties each name the local that holds the test-supplied delegate differently. This file uses propertyValue, and other stub files use ms, actionValue and ivin_1. The name propertyValue is misleading because the local holds the delegate, not the value the property returns. The mix of names makes the files harder to read side by side and harder to search. Every stub accessor should use one clear name for that local, and each property's behaviour should stay exactly as it is now.

Each overridden getter in this file follows the same steps. It reads InstanceObserver. If an observer is attached, it binds a callback with BindProperty and calls observer.Enter. Next it copies the property's Get delegate field, such as RowsPerPageGet or SelectedIndexGet, into a local called propertyValue. It tests that local for null and invokes it if set. When no delegate is set, it falls through to ___callBase and then the default behaviour. The local is declared before the observer block and assigned after it.

The name propertyValue is the problem. The local holds a FakesDelegates.Func, and the value only appears once that func is called. The comments here speak of "the delegate field is copied into a local", so the name works against them. The other stub files have the same structure but use ms, actionValue and ivin_1 for the same role. Someone searching for the delegate-dispatch step, or comparing two stubs, has to learn four names. I'll use handler everywhere. It says the local is the thing that handles the call, it fits both the Func getters and the Action setters, and it doesn't conflict with callback, which the observer block already uses for the bound delegate.

I considered two other options. I could standardise on one of the existing names, but none of them fits: ms and ivin_1 are opaque, and actionValue is wrong for getters. I could also inline the field access, as in "if (this.RowsPerPageGet != null) return this.RowsPerPageGet();". That would break the property the comments rely on: one read of the field means a test that clears the delegate between the check and the call still can't cause a null invocation. So the copy stays and only the name changes. I'm also not changing the declaration-then-assignment split in this file, even though some of the sibling files declare and assign in one statement. That is a separate layout change and would make this rename harder to review.

In this file I need to cover RowHeightEffective, RowsPerPage, ScaleChildren, SecondarySortColumn, SecondarySortOrder, SelectAllOnControlA, SelectColumnsMenuStaysOpen, SelectColumnsOnRightClick, SelectColumnsOnRightClickBehaviour, SelectedColumnTint and SelectedIndex. For each one I rename the declaration, the assignment, the null test and the invocation together. If I miss any of the four, the build fails rather than behaviour changing silently, which keeps the rename low-risk. The block-scoped result locals and the observer and callback locals stay as they are. The other stub files, including the AdditionalFilter, AllColumns, CellEditTabChangesRows, CellToolTipGetter and CheckedAspectName accessors, need the same rename. Their setters use Action delegates, and handler reads just as well there. I'll also search the remaining stubs for leftover ms, actionValue, ivin_1 or propertyValue locals.

For edge cases, I need to make sure no accessor has another local already called handler, because a clash would not compile. I'll also check that the rename doesn't touch the string literals passed to BindProperty, since those must still match the real property names. The getter binding flag of true also has to stay as it is.

Existing tests should pass unchanged, because the rename has no runtime effect. A test worth having pins down the precedence the comments describe. A set Get delegate wins even when ___callBase is true. With no delegate, call-base reaches the real ObjectListView. Otherwise the instance behaviour answers. For setters, a set delegate means the base setter never sees the value. Running these against a few renamed properties, such as RowsPerPage, SelectedColumnTint and CheckedAspectName, confirms that behaviour is unchanged.